The PKS snap-in exposes a client-transfer directory-name setting whose public name is misspelled "PKSInClien_DirName". Its sibling settings are named "PKSInClient_…". The typo shows in the property grid, in code and in tests. It should be spelled consistently so callers and the UI don't trip over it.

Right now the options class declares `PKSInClien_DirName = Create("DirName", "PKSInClient")` right beside `PKSInClient_InDirPath`. The property class wraps it in a property of the same misspelled name, which validates through `Validators.ValidateDirName` before setting. The backing option key is already "DirName" under the "PKSInClient" section, so only the C# identifiers are wrong. I rename just those, on both the static option field and the property, and leave the stored key string alone. That means no saved configuration breaks.

Renaming is a breaking change for any code that refers to the old identifier. Beyond these two classes and the test, I still need to search for other uses, such as bindings, reflection or serialized property names. The test that checks "IN/CLIENT" is rejected should move to the new name. It should keep asserting `InvalidDataException`, to pin down that validation still runs through the renamed setter.